When the main window starts, it always opens straight on the first page, even when nobody is signed in. A user without a session should see the sign-in page first, and the usual first page should appear only once there is a token.

Right now the parameterless 뙍 on the screen class resets the router to a new 뙉.똾 unconditionally, so startup never considers whether anyone is signed in. The login state already lives in BaseController.CurrentLoginRequest.Token. I'll pick the start page from it: an empty or null token sends the router to the new LoginViewModel, and anything else keeps 뙉.똾 as before. The reset stays in NavigateAndReset, so the sign-in page can't be backed out of. That is simpler than letting the first page redirect itself, which would briefly render a page the user shouldn't see.

The view model needs a matching LoginView registered for the router. Its success path navigates on to the home page by itself. A remembered token that is set before the window opens skips the sign-in page. The start test should clear the token and StoreUser, then assert that a LoginView is the only page shown and that NavigationPanel is hidden. After pressing a nav button, it should check that the panel becomes visible.